In the Egitimlinks panel, every refilter or refresh of the link list throws away the old row controls without freeing them. The windows handles and fonts pile up over time. Old rows should be fully released when the list is rebuilt, so long sessions don't slowly exhaust resources.

Right now the rebuild in the list refresh calls `_list.Controls.Clear()` and then adds a new row from `CreateRow` for each filtered item. `Clear` only detaches the controls. It doesn't dispose them, so every old row panel and its children keep their handles alive. From the comment I'm writing, each row's label and button get a font of their own, so those font objects leak too. The link label just inherits its font, so it owns nothing extra. I should check `CreateRow` to confirm that split.

I'll take a snapshot of `_list.Controls` before clearing it, clear the collection, and then dispose each old row through a helper. Disposing the row panel disposes its children, but it won't dispose fonts that were assigned to them. So the helper first collects `Font` from every child that isn't a `LinkLabel`, disposes the row, and then disposes those fonts. Order matters here: a font must not be freed while a live control is still using it. The `LinkLabel` must be skipped, because its inherited font probably belongs to the panel or the form, and disposing it would break the controls that remain. A test should rebuild the list several times and check that handle and GDI counts stay flat, and that the surviving controls still render with valid fonts.